On the multiport adapter, Corrections > Edit does not show the adapter's own correction editor the way Edit does for the analyzer's amplitude corrections. The adapter's correction table should appear in the active measurement view, filled with the selected adapter correction's frequency and amplitude points. Its graph should follow that adapter correction, not the analyzer's. Leaving the editor should restore whatever view was showing before. Without this, users cannot see or check the adapter correction they are editing, and may mistake the analyzer's correction for it.

The adapter's correction form already creates a CommonTableEditorView and binds its TableEditorResult to the MPAdapterAmpcorTableEditorState parameter through BindStateSource. As far as I can tell, nothing starts the form when that state turns on, and nothing puts the view into the measurement area. So pressing Edit flips the state, but the adapter's table probably never reaches the screen, and its contents don't follow MPAdapterAmpcorX/Y. I need one place that reacts to the editor state. On entry it calls Start() and makes the editor view active in the current MeasurementViewContainer, which I reach through the container form's CurrentAppView. On exit it calls Stop() and restores the view.

Ordering matters because the correction graph also listens to the editor state. The form must be started before the graph's handlers see the editor come on, and stopped only after they have seen it go off. So I handle the "on" edge in ValueChanged and the "off" edge in AfterValueChanged, each lambda filtering on the current Value. I keep the parameter in a field, m_tableEditorState, so the handler can read it. Doing this inside BindStateSource would hide the ordering, and it would not give me the measurement view anyway.

For edge cases: any of the form, the app view or the measurement view can be missing, so every step is null-guarded and Start/Stop still run. I remember the previous view only if the editor isn't already current, so a repeated "on" doesn't overwrite m_previousView with the editor itself. On "off" I call ActiveView(m_previousView) and then RemoveView on the editor view, but only if the editor is actually the current view. The new code needs System for EventArgs and Agilent.Sa.SystemBase for the view types.

The test sets the adapter ready, selects correction 1, and opens the adapter's corrections panel context directly, as its key would. It then presses Edit and waits for MPAdapterTableEditPanelInfo and a CommonTableEditorView. After writing two points into the X and Y lists, it checks that the only TableEditorControl is the one held by MPAdapterAmpCorForm's TableView, and that the grid shows "1.000000000 GHz;-3.00" and "2.000000000 GHz;-4.00". Finally Panels.Previous() must turn the state off and bring back the original view. The adapter-ready flag is reset in a finally block.